The basic dimensions tool shows a preview of the basic dimension it is about to create, but there is no way to build a create-basic-dimension command straight from the form that preview is in. That form holds the tool step, the datum reference frame, which basic dimensions may be shown, the axis to dimension along, whether it is an angle placed on another occurrence and about which axis, the picked pattern member, composite feature face or datum target, the preselection, the cursor ray, the plane to place on, and the layer. The tool should be able to hand over all of that in one go, so that what it previews is exactly what gets created.

The command already keeps its state in private fields: the window, feature, step, drf, the long run of canShowBasicDimensions… flags, axisId, angular, angularDimensionAxisId, patternMember, compositeFeatureFace, datumTarget, preselection, cursorRay, planarEvaluationParent and layer. Only some of it is exposed, for example PlanarEvaluationParent, along with the ICommand members Name and Result. What the tool lacks is a single place where all of those fields are filled from the preview form at once. I need to check how the tool currently gets a command. It probably relies on some other path that does not take the whole form, which lets the preview and the created dimension drift apart.

I will give the command one public constructor. It takes every part of the preview form in a fixed order and copies each argument into its field, with no other logic. I considered settable properties or a separate options object. Properties would let a half-built command reach Apply. An options class would be a new type, used only here. The feature control frame symbol command is getting the same treatment. It gets flat constructors, one private one that fills the parts every form shares, which the public ones chain to. So a flat constructor here keeps the commands consistent. I am keeping this one standalone, because the basic dimension command has only the one form for now.

Several arguments are only meaningful in some cases, and the doc comment should say so. planarEvaluationParent may be null, which means Apply resolves the plane from the preselection. angular is true only for the U, V and W steps, where the dimension is an angle placed on another occurrence. angularDimensionAxisId is nullable and is only read when angular is set. patternMember, compositeFeatureFace and datumTarget depend on what was picked, so at most the relevant one is expected to be non-null. The constructor should not check these combinations. The tool already decides them, and Apply is where they matter.

The real risk is the fifteen consecutive bool flags. Swapping two, such as the DistanceToAxis Y and Z flags or canShowBasicDimensionU and V, compiles and fails quietly. I will keep the parameter order the same as the field names and the order the tool lists them in. At the call site I will probably use named arguments for the flags.

Beyond this file, the basic dimensions tool has to build the command through this constructor and pass its preview state unchanged. Any existing way of creating the command needs a look, to decide whether it stays or should route through the new constructor. Nothing in Name, Result or the existing properties changes.

A test should build the command with a distinct value for every flag and check that each one reaches the right place. For the bools, that means checking through whatever behaviour or accessors depend on them. PlanarEvaluationParent should return exactly the plane passed in, or null when none was given. A second test should pass a null plane with a planar preselection and check that Apply places the dimension on the plane resolved from that preselection. One more should cover an angular case with angularDimensionAxisId set, against a non-angular one where it is null.